PushNotificationService has a few spots that store a value in a local variable only to return it on the next line. One is the push channel returned after channel creation succeeds. Another is the "nt" launch-parameter value. This is noise that analyzers flag and reviewers trip over. These should return the value directly, with unchanged behavior, as part of a broader cleanup.

In the channel-creation path, when CreateChannelAsync reports PushNotificationChannelStatus.CompletedSuccess, the code copies createChannelResult.Channel into a local PushNotificationChannel and then returns that local. Likewise, when launchParameters.TryGetProperty finds the PUSH_NOTIFICATION_TYPE_FIELD element, it copies ntElement.GetString() into ntValue and returns it. Neither local is used for anything else. No logging, null check or later reuse happens between the assignment and the return, so inlining the expression into the return statement is an exact equivalent.

I am not restructuring the surrounding if/else or the trailing null return. That would widen the change beyond a pure readability fix. The other paths stay as they are: the failure branch of channel creation and the fall-through when "nt" is absent. Other files get similar treatment, and each of those should get the same check that the local had no other use. No new test is strictly needed. The existing tests for a successful channel creation and for reading the notification type, present or missing, should keep passing unchanged.